The SOQL query dialog is hard to maintain because most of its controls have names that say nothing about what they are. Examples are the object picker, the filter field, operator and value inputs, the date picker, the query editor, the fields list, the search box and several buttons. Anyone reading the picklist handling, the label/name sort toggle or the query refresh handlers has to trace each field back to its designer setup to understand it. Give these controls clear, descriptive names everywhere they are used. The dialog's behaviour must stay exactly the same.

Today the handlers in this form work through fields with unclear names. `AMjGmhfTFQ` holds `DescribeGlobalSObjectResult` items, so it is the object picker. `wbsGnSj56F` yields the `Field` used for filtering. `fmDGiSX1Aj.Text` is compared against operator strings. `rcCGaV1ac8` is filled with picklist values. `njsGCChpIP` is a `DateTimePicker` and `HdNG4L4yUu` is a plain value `TextBox`. `lvgGIlvitU` is the Scintilla editor that every refresh handler writes `BuildQuery().ToString()` into. `I7wGQB1shY` is the fields list box that gets rebound on sort. `zfCGGo7ys1` is the button disabled on cancel. Each role can only be worked out from how the field is used, which is exactly the friction I want to remove.

The fix is a straight rename of each field to a name that matches the role it already plays. The new names are `comboBoxObject`, `comboBoxFilterField`, `comboBoxOperator`, `comboBoxFilterValue`, `dateTimePickerFilter`, `textBoxFilterValue`, `queryEditor`, `listBoxFields` and `buttonCancel`. In the other partial files, `oMqG9Uwq4C` becomes `textBoxSearch`, and `M2ZGvvQb8i` becomes `buttonRun`. `kkhGwReiOs`, `mLmGXwkmhF`, `yfSGTv63eX`, `JQbG0fJCOp`, `g7bGjscpur` and `JA5GlDS0VG` also get descriptive names. I considered leaving the fields alone and adding comments or wrapper properties that explain them. That keeps two names per control and still leaves the designer code opaque, so renaming at the declaration is cleaner.

I am limiting this pass to controls whose role is clear from their usage. Some fields keep their current names, such as `fZeGqL18qO`, `jrLGEQqHw7`, `lKMGhYwHee` and the sort and state fields like `YWoEDrwfDj`, `yhCEzwTLak` and `H0YEtQ5yCv`. The comments in the picklist branch name controls directly, so I will update them to the new names where they refer to renamed fields and leave references to unrenamed ones as they are. The `DJlJUxakP15(...)` string lookups are untouched; only the control receiving the result changes.

A rename in a WinForms form touches more than this file. The field declarations, the `InitializeComponent` construction and property setup, and the event wiring all have to move together. So do the load path that populates the object combo and sets `DisplayMember`, and `cmbObject_SelectedIndexChanged`. `ConfigureQueryEditor` references the editor on every line. The designer probably applies resources through the `ComponentResourceManager`, and those resource keys may be keyed by control name. The resx entries still need a look so that text, images and layout are not silently lost after the rename. Any place that looks up controls by name string would also break quietly, so that needs a search too.

Behaviour must not shift. The picklist branch keeps its `Contains` check before adding values to the value combo. The multipicklist branch keeps adding without one. Both branches keep hiding the same set of controls. The sort toggle keeps rebinding `DataSource` on the fields list and setting the same `DisplayMember` on all three controls. The refresh handlers keep respecting `DoNotRefreshQuery`, while `RefreshQueryButton_Click` keeps ignoring it.

Beyond a clean build, a test should open the dialog, pick an object and confirm the fields list fills. It should choose a picklist field with each operator kind and check which value control becomes visible. Toggling the label checkbox should confirm the display member changes in the object, field and filter-field controls. Cancelling should disable the cancel button, and the query editor text should still regenerate on refresh. The designer should also reopen without errors and show the same layout and captions as before.